The hero-screen test fixture builds its two inventory lists, the parts list and the skill list, by spelling out the same setup twice. Each one goes under Group_Inventory and gets its clip panel, its scroll view and an item grid named Grid_Item. The copies can drift apart when one is edited and the other is not, and they make the fixture harder to read. I want each list built in one line, naming only its list type and its panel name. The scene the tests see must stay exactly the same, and every hero job test must keep passing unchanged.

Today the hero screen builder in HeroJobTests adds a ScrollViewPlayerParts at "Group_Inventory/UIPanel_ItemList" through WebScene.Add. It then puts a UIPanel and a UIScrollView on that object and adds a UIGrid child named "Grid_Item". A few lines later it does the same four steps for ScrollViewPlayerSkill at "Group_Inventory/UIPanel_SkillList". Only the component type and the panel name differ. Other tests in this area are growing, for example the shop and VIP level-up work now reuses builders from other fixtures, so I want this fixture to stay compact and consistent before more is built on it.

I will add a small static generic helper constrained to Component. It takes the hero panel and the list name, prefixes "Group_Inventory/", and adds the panel, scroll view and grid. It returns the typed list so the callers can go on setting prefab, playerPanel and the rest. I could take a full path instead of just the name, but both lists sit in the same group. Passing only the name keeps the group written once and matches the comment I will give the helper, which describes the inventory group's lists. I am leaving the per-list wiring at the call sites, such as prefab, playerPanel, playerInfo and playerImage, because those assignments differ between the two lists.

The order of components matters only in that the clip panel and scroll view must exist on the list object before the grid child is added. I keep the same order as today, so the hierarchy the tests see does not change. The constraint to Component is what lets the helper reach list.gameObject and pass T to WebScene.Add, which probably needs at least that. No test needs to change: the existing hero job tests already drive both lists. If they still pass with the same item and skill behaviour, that shows the refactor kept the scene identical.